Across the UI code (options menu ingredients and queue, drag icons, market inventory, shop, order board), every prefab instantiation casts its result to GameObject, either with a parenthesized cast or with "as". This clutters the code and mixes two styles. We want these calls written without the redundant cast, and the behaviour left unchanged.

In this options menu class the ingredient list and the products queue each build an item from a prefab with a hard cast, (GameObject)Instantiate(ingredientItem) and (GameObject)Instantiate(queuedItem). The object is then parented under IngredientsParent or productsQueueParent and queried for its UiIngredientItem or UiOptionsMenuQueueItem component. The cast is probably a leftover from the untyped Instantiate. Assuming these fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should check the declarations of ingredientItem and queuedItem, because if either is typed as plain Object, dropping the cast breaks the build.

I'm removing the cast rather than switching the style to "as". The other call sites mix both forms, and the "as" form would quietly turn a type mismatch into a null. The sibling files change the same way: the drag-icon loops, UiMyMarket, UiShopController, and UiOrderBoard, where the result is chained straight into GetComponent. No tests are needed because nothing changes at runtime. A clean compile is the real check, plus a quick look that the items still show under their parents.